Nested parameter groups disappear when a capability description is read back from XML. Serialize writes a ParameterGroup inside another ParameterGroup, but deserializing keeps only the top-level groups, so a round trip silently drops the inner groups and their parameters. Groups should be read back at every depth, with each sub-group attached to its parent group. While covering this, the tests should also check that an explanation containing a colon comes through whole as the parameter's full name and description.

Today the deserializer reads parameters from the root, then calls ReadParameterGroups with the whole XDocument. That method looks only at doc.Root.Elements("ParameterGroup"). For each group it builds a ParameterGroup, reads its direct parameters and stops there. A comment even admits that nested ParameterGroup elements, which Serialize writes, are not read back. So any hierarchy deeper than one level is lost without any error.

I will make ReadParameterGroups take an XElement parent instead of the document. It will call itself on each group element and add the results to the new group with AddSubGroup. The top-level call passes readDoc.Root, so the existing behaviour for first-level groups is unchanged. I considered collecting Descendants("ParameterGroup"), but that flattens the tree and loses which group owns which, and the object model clearly has sub-groupings with parents. Plain recursion mirrors the XML structure directly. Groups without a name attribute would still fail on .Value as they do now; I am not changing that here.

In the test fixture I will add a nested group with one parameter, NESTED.X, inside the Motor group. The test should assert three things: Motor has exactly one sub-grouping, that sub-grouping's Parent is the same Motor instance, and its single parameter has the expected identifier. The parent check matters because the migration report walks Parent. I will also change the FRQ explanation in the text fixture to "Frequency: stage 1". That pins down that FullName and Description keep the text after the colon, including the "(FRQ)" suffix on the description.